When a newer desktop version is announced but the server cannot actually supply the installer, the update dialog behaves as if the download succeeded. It reports that it is ready to install and offers an Install button for a file that never arrived. The user gets no explanation and has no clean way back to a working desktop. A failed or cancelled download should instead tell the user why, in a message titled for PrivaLia Updates, and then let the desktop start as usual. The existing update test should also cover this failure path, not only the successful download.

Today the test ANewerDesktopOnTheServerIsDownloadedAndHandedToMsiexec only covers the happy path. It starts a server that offers version 9.0.0 against a client at 1.0.0. It writes an installer into the store's Installers folder and logs in. Then it clicks proceedBtn on the DownloadDesktopDialog and waits for installBtn to become visible. It checks that the copied file under the startup path's Install folder holds "setup" and clicks Install. Finally it expects a FatalExceptionForm whose stack trace mentions Process.Start, because no msiexec is available. Nothing exercises what happens when the download itself fails.

The dialog's DownloadCompletedCallback never looks at the AsyncCompletedEventArgs. Whether e.Error is set or e.Cancelled is true, it sets the title to "Ready to Install", reports "Download completed." and fills the progress bar. A missing installer on the server therefore leads straight to an install offer for nothing. The WebClient passed as sender is also never disposed.

In the dialog I check e.Error and e.Cancelled first. On failure it shows a MessageBox owned by the dialog with caption "PrivaLia Updates", using the error's message or a fixed text for cancellation. It then sets DialogResult to Cancel and returns. The WebClient is disposed at the top so both paths release it. I could hide the install button and leave the dialog open, but then the user is stuck in a modal after login with nothing to do. Closing as Cancel most likely sends the caller down the same route as declining the update, so the desktop continues. That needs a quick look at the caller to confirm Cancel really leads on to MainForm.

For the test, I keep one server and run two desktops one after the other inside it. The first runs before the Installers folder exists. It logs in as demo, waits for the dialog, clicks proceedBtn and closes the message box through CloseMessageBox. It asserts the returned text starts with "PrivaLia Updates: ", which is probably the helper joining caption and body. It then waits, with the 60000 ms timeout the other login tests use, for a visible MainForm. This pins down both that the failure is explained and that Cancel does not strand the user. The second desktop then creates the installer in the store and replays the original success steps unchanged, ending with deleting the Install folder. The order matters: the installer must not exist yet during the first run, so its creation moves inside the second block.

For edge cases, the message text comes from whatever exception WebClient raises. So the test only fixes the caption prefix, not the wording, which may differ between runtimes. The cancel branch has its own text but no easy way to trigger it from the UI here, so it stays untested. I should also check whether a failed download leaves a partial or empty file in the Install folder. The second phase overwrites it and deletes the folder at the end, so the test stays clean either way, but a stale file there could confuse a later real update.

Related work in the same round touches other client paths, such as the login form's handling of failed initialization and the port validation in the server dialog. Those are independent of this dialog and get their own tests. Here the only production change is the completion callback, plus this reshaped test.